The Writer class stores its collision message in a private field whose name is misspelled as "sudarTeskt" when it should read "sudarTekst" (Serbian for "collision text"). The typo makes the field harder to search for and read, and it invites new code to copy the wrong spelling. Fix the name everywhere it is used in Writer without changing what gets written to the output file.

The Writer keeps a private string field that holds a leading comma plus the collision message. It is set to empty in the constructor. When a value arrives on input_sudar, it becomes "," plus that value, and the comet is moved to (0,0). When a row is written, the field is appended to the line, the line is flushed, and the field is cleared so the message shows up on that one row only. The field's name has "Tekst" with the k and s swapped. Only the name is wrong; the behaviour is correct.

I'll rename the declaration and every use to sudarTekst: the constructor's initialisation, the assignment in the input_sudar branch, the append in the row-writing method, and the reset after writing. The field is private and I'm changing no other file, so there should be nothing outside Writer that refers to it. A quick project-wide search for the old spelling is still worth doing to be sure. A rename refactor is the simplest approach, and it leaves the comments and the output format untouched. No new test is needed beyond checking that the project builds and that a collision still adds exactly one extra column, on that row only.